The plugin equality comparer treats two plugins with the same Identity as equal, yet gives them different hash codes when their Names differ. That breaks hashed collections: duplicates slip into sets and dictionary lookups miss. Equal plugins must always hash the same.

Right now Equals in this comparer decides equality on Identity alone, after a ReferenceEquals shortcut. GetHashCode, however, takes the Identity hash, multiplies it by 397, and XORs in the Name hash. That breaks the contract that equal objects must hash equally. Two IDesktopPlugin instances that share an Identity but carry different Names compare equal and yet land in different buckets. A HashSet or Dictionary built with this comparer can then keep both as separate entries, or fail to find one by looking up the other. The Name term also throws if Name is null, even though Equals never reads Name.

I could make Equals compare Name too, but Identity is plainly meant to be the key, so I make the hash follow Equals instead. GetHashCode returns the Identity hash, or 0 for a null plugin. The 397 mixing only mattered for combining two fields, so it goes away. A test should check that two plugins with the same Identity and different Names are equal and hash the same, and that a set built with this comparer keeps only one of them. It should also check that a plugin with a null Name hashes without throwing.